Several tests copy the same boilerplate to switch the current culture to a comma-decimal locale and restore it afterwards. The copies can drift apart, and each one needs a try/finally that is easy to get wrong. I want one shared, disposable way to run a block under that locale, so that every comma-locale test reads the same way.

Right now the ProcessTests case saves CultureInfo.CurrentCulture, clones InvariantCulture, and sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".". It then assigns that culture and restores the saved one in a finally block. The Utils, Context, BaseController and GameData tests contain near-identical copies of this. I'm moving it into a small IDisposable helper next to Wait in the shared test utilities. Its constructor captures the current culture and installs the comma culture, and Dispose puts the captured culture back. A using block covers restore-on-exception as the try/finally did, with much less ceremony.

In this file the float and Vector2 assertions go inside a using block, and the System.Globalization import goes away because nothing here uses it any more. The restore order matters where tests have their own finally. In GameData, a using declaration now restores the culture after that test's finally runs, which probably doesn't matter but needs a look. The existing assertions stay unchanged.